The catalog lookup for delivery registration passes the company to regrep.Catalogos as a bare unquoted value, while every other string parameter is sent quoted. The company should go as a properly quoted string, so the stored procedure gets the text value it expects.

Right now the test expects the logged RPC call for regrep.Catalogos to render @ParCadEmpresa as the raw value of torreVio.NetVariables.Glb_Id_Empresa, with no quotes. The other Cad parameters in the same call — @ParCadUsuario, @ParCadClaveUno and @ParCadSugerencia — are rendered quoted. By the "Cad" naming convention the company parameter is a string too, so it is probably being built or typed inconsistently in the code that assembles the call. The likely fix lives in that production code, probably by passing the company as a string parameter, and it still needs a look.

The test should state the corrected contract: the company appears quoted, like the other strings. I change only that expectation. The regrep.CatalogoClave assertion stays as it is, since that call takes no company parameter. One edge case: if Glb_Id_Empresa is empty or numeric-looking, it should still render quoted. The test does not cover this, because it interpolates only the single live value rather than exercising each case.